In the diffuse effect, the primary and secondary palette colours are read into locals called `chance` and `chance2`. Those names suggest a probability rather than a colour, so the blend that turns `amt` into the output pixel is hard to follow and easy to misread. Please give them names that say which palette colour each one holds, with no change to rendering output.

Right now the render method reads `EnvironmentParameters.PrimaryColor` into `chance` and `SecondaryColor` into `chance2`. Later the per-channel interpolation computes `(chance.R - chance2.R) * amt + chance2.R` and the same for G, B and A. The comment there already says that amt=1 gives the primary colour and amt=0 the secondary. The variable names don't match that comment, so a reader has to trace back to the declarations to check which endpoint is which. I'm renaming them to `primary` and `secondary`, which makes the formula read the same way as its comment.

This is a pure rename of two locals. It has to cover both declarations and all twelve uses across the four channel lines. The arithmetic, the truncating cast and the following clamp stay exactly as they are, so the pixels come out identical. Nothing outside this method should refer to these locals. A rendering check only needs to confirm identical output for a given selection and pair of palette colours, in particular that amt=1 still yields the primary colour and amt=0 the secondary.